The byte-decoding helpers for log records carry dead code. It includes a redundant cast chain in Word_ToDecimal and a no-op assignment in the sign-magnitude path. These clutter the code and draw analyzer warnings. Clean them up without changing any decoded value.

Word_ToDecimal shifts the first byte left by 8 and ORs in the second. Both operands are bytes promoted to int, so the result lies between 0 and 65535. Casting through ushort and then to decimal changes nothing, because the value already fits and an int converts to decimal implicitly. I can return the int expression directly and the decoded value stays the same, 01 2C still giving 300. In the sign-magnitude routine, the line that sets lPolled to 0 when it already equals 0 does nothing, so it goes. The positive branch still returns lPolled when the top bit is clear.

This is part of a wider pass removing redundant casts, duplicated null checks and needless ToString calls. None of that should alter behaviour. A test should pin down that Word_ToDecimal gives 0, 300 and 65535 for 00 00, 01 2C and FF FF. It should also check that the sign-magnitude decoder still returns 0 for 00 00, -5 for 80 05, and the positive result for a word whose top bit is clear.